When a cross-group stock bill's detail lines are exported, each line should carry the bill's invoice title (发票抬头, InvoiceName). No page sets this field, and the export has to show the value stored on the bill on every line, so it needs a regression test.

CrossGroupQueryBuyInStockDetailInfo(id, null) returns the detail lines of a cross-group bill for export. The invoice title lives on SH_AssetCrossGroupStockBill, not on the lines, so the query probably has to join or select it from the bill. Whether it does that correctly for every line still needs a look. Because no page sets InvoiceName, a test cannot go through a save. I write the value straight into the bill row with DataSource.Execute, which keeps the test independent of any UI path. It builds on the existing CrossGroupBill helper, which probably creates two lines.

The test pins down three things: the line count stays 2, so a join does not duplicate or drop rows; every row exposes an InvoiceName column; and that column equals the per-run string on each row, not only the first. Appending Run to the value keeps it from matching stale data. This sits alongside the related work that keeps RepairNo on out-bills.